The train tests are brittle. They check the train's position and the station's stop and leave counts at fixed wall-clock waits, so any change in how long the train takes to start, run or dock breaks them. Other world tests that involve trains are just as tight. The tests should assert the same behaviour without depending on exact timing. The train should still reach the far side of the loop, follow the switch as set, dock, stay still while docked and then leave. That way the tests keep guarding behaviour rather than speed.

Today P2_TheTrainRunsRoundTakesTheSwitchAsSetAndStopsBeforeTheTrackEnd taps the mode toggle and waits 4 seconds. It then asserts x is -3 within a tolerance, waits 4 more seconds and asserts x is -1 with z above 2. The station test waits 7 seconds and expects exactly one stop. It checks after 1 more second that the train has not moved, then waits 3 seconds and expects one leave. All of these tie the assertions to a speed and a dwell time. The train's pacing around starting and docking probably differs now, since the world tests also need longer waits (10 to 15 seconds for docking, 3 to 5 before tapping the locomotive).

I want to move to WaitFor with generous limits where a position or count is the real condition. That means x below -2.95, then x above -1.05 with z above 2, then stops reaching 1 within 12 seconds. Plain fixed waits would only push the same fragility to a new number. Where the sequence really matters, I keep fixed waits. Those are the lever tap after the train passes, and the final stop before the track end, which gets longer margins of 4 and 12 seconds.

The dwell check is the delicate case, because the dwell length itself is what is being asserted. I wait 2.8 seconds and check that the train is still at the docked position and leaves is still 0. Then I wait 0.5 seconds and expect exactly one leave, no docked vehicle and a changed position. Together these bracket the departure.